The CAD component this project builds against has renamed the members of several shared enumerations. These include the piece types, the work types, the work-position selectors and the nesting row and nest types. Our code still uses the old member names, so it no longer compiles against the current library. Every reference needs to move to the current names, and the behaviour must stay exactly the same. That covers which ASCII grid columns are visible, which work rows are hidden, the colour each row gets, and how linked lists and nesting rows are built.

In this file the enumerations are used in two places. The first is the ASCII grid setup. Column V is visible only when `CommonSet.mPrgTipo` is the bevel piece type (currently written `CAD_PIECETYPE.CAD_BISELLI`), field V has a positive `nValMax`, and `nNoneAscii` is zero. The second is the per-row state routine indexed by `act_numProg`. It sets `isHide` when any view filter rejects the row, and `BESS` is one of those filters. It also hides rows that fail `StateViewFieldV` unless the piece is the bevel type and `mViewFieldV` is not set. Then, for rows whose `fieldC` is zero, it picks `stateColor`. `NORMAL` rows get the BASKET colour, drawn at alpha 100 when `stateHook` is non-zero. `SUBMAIN` and `BESS` rows get OP_MAIN. `BEGIN` rows get CONVENTIONAL.

The library now names these members differently. The bevel piece type is `piece_macro`, `BESS` is `enSub`, `NORMAL` is `Normal` and `BEGIN` is `enSetup`. `SUBMAIN` keeps its name. The change is a mechanical rename. The hide conditions, the `StateViewProps`/`StateViewWork` calls, the field-V branch and the colour selection all keep their structure. Only the enum tokens change.

I am not adding aliases or local constants that keep the old names alive. Doing that would hide the drift from the library and leave two spellings for the same meaning. Casting to int and comparing numbers would be worse, because it throws away the type checking that exposed the problem in the first place. Using the library's names directly is the smallest change that compiles and stays honest.

The same rename runs through other files. In the linked-list builder, the work-position selectors become `ALBPOS_KEY`, `ALBPOS_FIRST` and `ALBPOS_NEXT`. `LAV_USER` becomes `enSub`, `LAV_CIRCLE` becomes `enArc`, and the base piece type passed to `GetModeInsCode` becomes `piece_prg`. `LAV_LINE` keeps its name there. In the nesting code, `TYPE_ROW_NEST.PIECE` and `TECNO` become `RCT_RCT` and `RCT_PRG`, and `TYPE_NEST.FREE` and `POLY` become `NEST_RSHAPE` and `NEST_TSHAPE`. I still need to search the whole project for any remaining old names, because further files are affected too.

One point needs care. `BESS` in this file and `LAV_USER` in the linked-list code both end up as `enSub`. If those two old names really stood for different values, one of the mappings would quietly change behaviour. Hiding `enSub` rows here would then also hide user works, and the expansion check there would fire for a different set of rows. I should confirm against the library's value table that they probably share one underlying value before I trust the mapping. The same check applies to each piece-type and nest-type pair. For example, I need to confirm that the bevel type is the one now called `piece_macro`, and that `NEST_TSHAPE` is the polygon nest that shows the PANY, PHOLE, PCL and PGR columns.

The tests should pin down observable behaviour, not names. For a bevel piece, column V should be visible exactly when `nValMax > 0` and `nNoneAscii == 0`, and hidden for any other piece type. A row of the former BESS kind should be marked `isHide` and, if its `fieldC` is zero, coloured OP_MAIN. A normal row with `stateHook` non-zero should get the translucent BASKET colour. A setup row should get CONVENTIONAL. A row that fails `StateViewFieldV` should be hidden on a non-bevel piece, and on a bevel piece only when `mViewFieldV` is set. Comparing these results against a build made before the rename would catch any mismatched mapping.